The remote config code fills the velocity table by bare array position (0 through 5), and other gameplay code reads it by raw index too. For example, the music tempo calculation divides by entry 2 and assumes that means "regular". This coupling is easy to break silently. Slots in the velocity table should be tied visibly to the named speed levels, and runtime behaviour should stay exactly the same.

Right now UpdateSettings in RemoteConfigManager writes each fetched float into Velocities at a hard-coded index. "VerySlowVelocity" goes to 0 and the rest follow in order up to "ExtremeVelocity" at 5. Player.ChangeSpeed then indexes the same array with (int)speed, and it divides by Velocities[2] to get the tempo ratio. Nothing in the code says that 2 means Regular, or that the config key order matches the Speed enum order. If someone reorders or inserts a Speed member, the table quietly goes out of alignment.

I'll index with (int)Speed.VerySlow, (int)Speed.Slow and so on through (int)Speed.Extreme. In Player I'll replace the literal 2 with (int)Speed.Regular. I'll also take the chance to give SlowDown's two parameters names that describe them as drag steps. A dictionary keyed by Speed would be more robust, but the callers already use an int index, so keeping the array avoids wider churn. This only works if the enum values are 0..5 in this same order, which I need to confirm in the Speed definition. A test should check that after a fetch, Velocities[(int)Speed.Regular] equals the "RegularVelocity" value, and that the tempo ratio at Regular speed is 1.